The form tests build their SQL setup by pasting values straight into statement text. That includes form ids, menu names and, worst of all, temporary file paths such as the cover image path. If a temp or project path ever contains an apostrophe, for example a Windows user name like O'Brien, the setup statements break and the tests fail for reasons unrelated to the code under test.

Test setup should hand these values to the database as parameters rather than spliced text. The tests should then work no matter what characters appear in paths or names.

Right now the project fixture in these tests passes several literal statements to `BD_temporal.Copia`. One of them inserts into `estados` with `id_form` concatenated in. `Catalogo` builds a list of strings that splices `menu` and `id_form` into the composing-table insert and the `Documentos` delete and insert, then appends any extra `mais` statements and hands the whole array to `Copia`. The cover test is worse. It builds an `Acceso_datos`, points it at the project connection, and runs an `imagen_portada` insert with the full temp path `imaxe` quoted inline, then asserts the returned error string is empty. A path with a single quote in it ends the literal early, and the insert fails.

The root cause is that the only way these tests can seed data is as finished SQL text. I want a small helper on `BD_temporal` that runs one statement against a given connection and binds trailing values as positional OleDb parameters. I also want `Ler` to take values the same way for the `estados` checks the sibling test classes make. Jet uses `?` markers, so binding is purely by order. In the composing-table insert, `menu` must come before `id_form` to match the column order. `Copia` keeps its role for plain, value-free statements. For `Catalogo` I pass only the `DELETE FROM` taboa statement to `Copia`, then run the rest through the new helper and return the connection. The table name itself can't be a parameter, so it stays concatenated. That is fine because it comes from the test's own constants. The constant literals such as `'\02 Planos'` and `'planos_proba'` can also stay inline.

The `mais` extras are already complete SQL written by callers. I run them one by one through the helper with no values, after the catalogue rows are seeded, so their order relative to the seeding stays as before. I could instead keep the `Acceso_datos` route and escape quotes by doubling them. That would still be string-building and would leave each test hand-rolling the same fix. Binding also avoids any question of how Jet reads an integer written as text.

The helper has to open and close the connection itself. The cover test previously called `cerrar_conexion` before handing `p` to the form. Whatever the helper does, the connection must end up closed so the form, and later `Ler` calls, can open it normally. It should throw on failure rather than return a message. That keeps the test readable without the `Assert.Equal("", ...)` wrapper while still failing loudly. The same pattern applies across the other test classes that seed `Documentos` or insert `ruta_proyecto` paths, so they should move over together.

The existing tests are the main check. The portada test still has to find the image row, and the memoria tests still have to see the catalogue entries and the `estados` row with `ESTADO` 2. A useful extra test would insert a value containing an apostrophe through the helper and read it back unchanged with `Ler`.